Writing a value to the INI file scans the file for the section header twice: once when it looks up the key, and again when the key is missing and it needs the section's position to insert a new entry. The result is correct, but the double scan is wasteful and awkward. Each read or write should locate the section only once.

Right now FindKey takes a section name and calls FindSection itself, then walks the lines after that section header looking for the key. The read path calls FindKey, which is fine. The write path calls FindKey and, when the key isn't found, calls FindSection again to decide whether to append a new "[section]" header plus the entry, or to insert into the existing section. So on that path the section gets located twice, and the same search logic effectively lives in two places.

I'll change FindKey so it takes the section's starting line index instead of the name, where -1 means there is no such section. Its existing check on iSection >= 0 already handles -1, so a missing section still yields -1. The read path passes FindSection's result straight in. The write path computes iSection once, uses it for FindKey, and reuses it in the else branch instead of computing it again. Any other caller of FindKey within this class probably needs the same update and should be checked. Tests should cover three cases: overwriting an existing key, adding a key to an existing section, and adding a key when the section is absent (the header gets appended). A read from a missing section should still return the default.